The item-info string built for the QuickBooks API classes formats each amount using the machine's current culture. On a PC with a different regional setting, the decimal and group separators change, and the "id=amount^id=amount" string becomes inconsistent. The amounts should come out the same on every machine.

Right now, when ItemInfos is built, each entry is appended as ii.Id, then "=", then ii.Amount.ToString("N2"), with "^" before every entry after the first. "N2" with no format provider uses the current thread culture. In a culture that uses a comma as the decimal mark and a period or space for grouping, 1250 turns into something like "1.250,00". That clashes with the example in the comment, and whatever parses the string probably expects a period as the decimal mark.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, the first-entry branch and the "^" branch. I am keeping "N2" rather than switching to "F2", so the invariant group comma stays, as in "1,250.00". That keeps the output identical to today's en-US behaviour, which the consumer presumably already handles. I will reword the comment, since it now describes culture-dependent output. A test should run under a non-English culture such as de-DE and check that 1250 becomes "1,250.00" and that a small amount becomes "4.50".